If NetworkManager is disposed immediately after it starts, the manager thread can keep running forever. Because it is a foreground thread, the process never exits. Separately, if a workstation throws while the invoice mode is changing, polling stays paused for good. Both should stop or resume cleanly.

Right now StartNetworkManager creates tAll as a foreground thread, and ManageAllWorkstations sets isRunning = true as its first step. If DisposeAll runs before that thread is scheduled, it clears isRunning. The thread then sets it back to true and loops with nobody left to stop it, and since IsBackground is false the process hangs. The fix is to set isRunning = true in StartNetworkManager before the thread starts and to drop that assignment from the loop. This way a DisposeAll that comes first actually wins. Making the thread a background thread would only hide the leak, so I am not doing that.

In the invoice-mode method, invoiceProcessed = false sits after the workstation loop inside the try. If a workstation throws, the catch shows a MessageBox and the flag stays set, so the poll loop skips work forever. I am moving the reset into a finally block. A test should call StartNetworkManager and then DisposeAll in a loop, each iteration under a timeout, and expect every iteration to finish.